The service methods that call the remote exchange sale order endpoints report a network failure with the bare number 1500. This covers a null response or an HTTP 408 in listing, summary, view, hang, fetch, add, edit, delete, export and hang-count. Other services that make remote calls hard-code the same number. Nothing ties these copies together, so the code is hard to find and easy to mistype. Callers rely on it to tell a network fault apart from a server error. Every service should report this fault through one shared, named state code, and the value callers see should stay the same.

In each method of this service that calls ExchangeSaleOrderHttpService, the response is checked the same way. If it is null or its StatusCode is 408, the method returns BizVo.Failure with the literal 1500 and the message "您的网络状态异常，请检查后重试！". Any other non-200 status goes to a separate server-error branch. The same check repeats about a dozen times in this file: List, ListSummary, View, ListHang, Fetch, Add, Edit, Hang, Del, DelHang, ListExport, HangOrderCount, and the paging loop of the export that reads response2. Both generic and non-generic BizVo.Failure are used.

The problem is not wrong behaviour. The meaning of "remote call failed or timed out" lives only in scattered magic numbers. The account order log, tally trader, stock and exchange order tracker, profit gather, exchange statistics and stock remain services hard-code 1500 the same way. If one copy drifts or the code ever has to change, every literal has to be found by hand. A named StateCode member, CommonRemoteTimeout, makes the intent readable and gives one place to define the value.

I am not touching the HTTP layer or folding the null/408 check into a helper. A helper would be tidier, but the checks differ between services. Some compare an int StatusCode and some cast with (Int32). The profit gather service compares against System.Net.HttpStatusCode.RequestTimeout. The generic Failure overloads also carry several different type parameters. Swapping only the code argument keeps every control path, message string and return type as it is. That keeps the change mechanical and easy to review across all these files. A broader refactor can come later on top of the named constant.

The value behind StateCode.CommonRemoteTimeout still needs a check. It should be 1500, because callers and UI code probably branch on that number. Several comments in neighbouring services still say "code 1500", and they stay accurate only if the value matches. I also need to confirm that BizVo.Failure accepts the StateCode member where it took an int. That means it is either an int constant or there is a matching overload or conversion, for both the generic and non-generic forms. In the export loop, the early return still drops the partial sheet, and that stays as it is. Only the code it reports changes.

Beyond this file, every other service with the same pattern gets the same replacement. Some of them need a using for Syrenix.Biz.Support where StateCode lives. I still need to check whether this file already imports that namespace, so it may need the using as well. It is worth searching the whole project for any remaining Failure call with 1500 so no copy is missed. I also want to look for any caller that compares against the literal.

A test should pin down that a null response and a 408 response each give a failed BizVo. Its code should equal StateCode.CommonRemoteTimeout and the message should be unchanged. A non-200 status such as 500 should still take the generic server-error path. The paged export should still fail with the same code when a later page times out. A separate test that asserts the constant's numeric value would catch an accidental change to what callers receive.